The test files' comments start with tracker labels like "Issue 11:" and "Job 8:". Without the tracker, those numbers mean nothing to a reader. The comments should just describe what each test class and test checks, so they stay readable without outside references.

Right now the class comment on CoreServicesTests opens with "Issue 11:". The comment on the coins-edited-in-the-save test opens with "Job 8:". The SDK tests carry the same kind of prefix: "Issue 9:" on the class, and "Job 11", "Job 72" and "Job 10" on its tests. The text after each prefix already explains the behaviour under test, such as the guarded coin count being restored, the cheat window path and the logout. So the numbers add nothing a reader can use.

I'll drop each prefix, capitalise the first word that follows, and leave the rest of each sentence as it is. Rewording the comments more broadly isn't needed. I'll do this in every test file that uses the labels, not only this one, so the style stays consistent. No test logic, names or assertions change, so behaviour stays the same. The existing tests should still compile and pass, and there is nothing new to pin down.